The headless job tests cover the briefing and shop, but not what happens once a run is under way. Nothing checks that boosts bought in the briefing (repair droid, power shield, EMP) actually fire in the run and earn their achievements, that power-ups are picked up, or that a fourth boost is refused when every slot is in use. Continues are untested too: their life-pod cost, its doubling, and the store offer when the player is short. Neither is the end of a run: banked gems, the new-high-score banner and the score list. These paths need regression coverage.

The job tests drive the game through a script of clicks, taps and waits, capture screens, and read back the saved prefs. Today they stop at the briefing and shop. A built game scene also lacks pieces the later stages probably rely on. The scene builder gives the game a shield effect and a space dock but no reward or high-score warp effects. My guess is that reaching the end of a run, or showing a new high score, touches `rewardWarpEffect` and `highScoreWarpEffect` and would fail on nulls. The achievement list also stops at CloseShave, so the boost and shield events have nothing to count towards.

In the scene builder I am adding a small `Warp` helper. It builds a `WarpEffect` with two visible renderers and opposing UV animation rates, and I assign one for the reward and one for the high score. I am also registering ShieldsUp, Engineer, Gadgets, Kaboom, Curious and LookAtMe against their event types. The tests can then observe each boost through a prefs key rather than through rendering details. I prefer that to reading internal counters, because prefs are what the harness already exposes.

The continue test needs a poor player, and the game would start with whatever it normally grants. So `Player` gets `Saved(key, value)`. It appends an integer line in the prefs file's tab-separated form before the run starts, and it returns the player so calls can chain. Whole numbers are enough for life pods, and I am not designing for other types yet.

The tests should pin down observable outcomes. For boosts: clicking four slots shows "ALL SLOTS USED". The gem balance drops to the expected figure. Engineer, Gadgets and Kaboom each reach 1. ShieldsUp records that the power shield took the middle lane's block. PowerUp counts two pickups. For continues: the first prompt shows a cost label of 1, and after accepting, play resumes, which shows up as PointsText on the next screen. The next prompt shows 2, and the life-pod balance ends at 77776. With zero pods saved, the prompt instead offers "You need 1 more life pods. Buy 25?". Declining the unpaid purchase returns to CONTINUE?, the log records that US_NG_SH_LifePodsSmall_01 was not paid, and life pods stay at 0. For the end of a run: the NEW HIGH SCORE label with 1828, then the game-over list row "Me" with 1828, plus HighScore and the banked Gems in prefs. The label coordinates are brittle, but they are the only way to tell the cost and score values apart on the screen dumps.